The report test presses F6 on the condition dialog without giving that dialog the keyboard focus, so it does not reflect what happens when a person presses the key. In that real situation the print preview probably fails to close after printing. The test should press the key the way a person would and catch this.

Right now the test calls Press(dlg, Keys.F6) and then checks that mcntFPstrMsg reads "印刷が終了しました。". The dialog is never the active form, so the Mono behaviour a person meets is never reached. mFrmRptPrint_Shown calls Me.Close() when gintPrintType <> 1, and Mono probably ignores that Close while the condition dialog is active. I will move fncXdotool out of ProcessStartTests into ProgramDriver and add FocusForm. It uses xdotool windowfocus --sync to give the display's keyboard focus to the form's handle, then runs DoEvents until Form.ActiveForm is that form or 10 seconds pass. In Shown I will replace Close with setting DialogResult to OK and calling Hide.

In the test I want to assert three things. First, that dlg is Form.ActiveForm before the key is pressed, so a focus failure shows up as itself. Second, that dlg.ContainsFocus holds after the press, since a real key can only reach the dialog through a control of it that has the focus. Third, that the message still comes out as expected.